Attachment actions read their optional text fields (display name, remarks) through one shared reader that takes only a single "optional" flag. The call sites and their comments describe the same rule in different words, such as required, nullable or allowed to be null, and the code does not match them. I want each call site to state, in the words its comment uses, whether a text may be absent, and the reader to accept all of these forms.

Today `ReadAttachmentText` takes a mandatory `optional` flag and then checks whether the token is missing or `JTokenType.Null`. In this file, the requirement attachment upload passes `optional: true` for both displayName and remarks. The update passes `optional: false` for displayName and `optional: true` for remarks. The comment above the remarks read already talks about "required: true" with `?? string.Empty`, so the words and the code disagree. I plan to give the shared reader extra parameters with defaults: `optional` becomes defaulted, and I add `required` (a nullable bool), `nullable` and `allowNull`. All of them fold into one `optional` value, so the existing check needs no other change. The test-case and test-result files will switch to `nullable` and `allowNull` in the same way.

In this file I switch the calls to `required`. The mapping has to be read exactly: `required: false` makes the text optional, while `required: true` leaves `optional` false. So on upload, displayName and remarks become non-optional, and on update, displayName becomes optional. An absent value then probably throws, which makes `?? string.Empty` unreachable for an absent remark. Before I finish, I still need to check that this matches the intended rules, because the other upload paths keep displayName optional. A test should pin down which of these arguments may be missing or null on upload and on update, and what value gets stored for remarks.